The level scene assembled by the setup code does not behave like the real match. The score panel, pause button and analog pads never slide in when play starts or out when a menu opens. Kicking the ball or having a player kick can fail because the sound lists are never filled in. Screen information is missing from the level camera. Pad touches can arrive a frame late. The player holders also misbehave under physics. The level should come up with a working, animated HUD and responsive pads, so a match can be played through.

Today the level builder makes the game camera with the normal, goal and referee camera scripts, the ground and the LevelController, and calls Hud() after the players and the goal, just before Menus(). Hud() creates the NGUI camera itself. Every HUD part that should move, the score panel and the pause button, only gets a bare HUDElement. The pads are plain objects at y = -3. NormalBall only gets its sprites and shoot curve, PlayerController only gets its ball offset, and each player holder is a plain tagged object with no body.

The HUD is the main gap. HUDElement is meant to slide its part in when the match starts and out when a menu opens, and it probably drives a TweenPosition on the same object. Without one, nothing moves. It may even fail. I'll add a small helper that places the object off its rest point by (dx, dy), adds a TweenPosition from that offset position to the rest position over 0.3 seconds, leaves the tween disabled so HUDElement decides when to play it, and then adds HUDElement. The score panel gets an offset of 2 upward. Both pads get an offset of 3 downward, so they come up from below. I won't put the tween on the pause button itself. Instead I'll give it a holder element at the old spot, and the button sits at the holder's origin. That way the touchable keeps its own transform and only the parent moves.

Update order is the second issue. Creation order in the builder probably sets script update order. Because the NGUI camera is made inside Hud(), after the LevelController and the players, touch events reach the pads after the level scripts have already run that frame. I'll create the NGUI camera right after the ground, before LevelController, and pass it to Hud(). Hud() still needs it to place the HUD root 10 units in front of it. I could instead order the scripts by some other means, but moving the creation is the least intrusive change, and a comment will say why the order matters.

The rest is about filling in serialized fields that the scripts read. NormalBall gets empty arrays for kickSounds, kickSoundsMetal and kickSoundsSpike, and PlayerController gets an empty kickSounds. Empty arrays rather than null should let the code that picks a clip skip playing without throwing, though I still need to check how those lists are indexed. The player holder gets a Rigidbody2D, which the player code probably expects. I'll make it kinematic, because a dynamic body there is not reliably held up by the ground collider and the holders would sink.

ScreenInfo moves as well. In the other builder it currently sits on the persistent game-controller object. I'll put it on the main menu camera and on the level's game camera, since it probably wants a Camera on its own object. That means two edits outside this file: removing it from the controller object and adding it to the menu camera. The customization fix for hair under a costume head and a "dbg" console command for checking state travel alongside.

A test should build the level and check several things. NGUICamera must be created before LevelController. The game camera must carry ScreenInfo. Every HUDElement must have a disabled TweenPosition whose "to" is its rest position and whose "from" is offset by the given amount. The pause button must sit under its holder. The kick sound arrays must be non-null. Each holder's body must be kinematic. A short playthrough should then show the HUD sliding in at kickoff and out when pausing, with no exceptions on kicks.